Saving a sales document lets it take stock below zero with no warning at all. When a document lowers or commits stock, and its type is not marked SINCTRLSTK, it should be checked against the physical stock of the chosen deposit (0 meaning all deposits). Any shortage should appear as a confirmable warning listing each article with the quantity requested and the quantity available. This should work like the credit-limit warning: a supervisor key is asked for only when the CLASTKNEGA parameter has Texto1 set. Separately, the credit-limit code no longer builds against the current service signatures and needs to compile again.

Right now this service only checks the credit limit. It reads the current balance with ObtenerSaldoAsync and adds the cheques still in the portfolio with ObtenerMontoChequesPendientesAsync. Both calls use named arguments: numint, micler, estadoDepositado, numintExcluir and chetaExcluir. As I read the domain services, those parameters are now called nPre, numDias, numEst, numPre and numTer. The config-service alias also points into the Configuration namespace, but ISistemaConfigService appears to live directly under SabioAPI.Services. So the first job is to bring the alias and both call sites in line, in the path that also totals the document in pesos and in the credit-limit path. The values stay the same: -2, 2, 0, -2, -2.

The missing piece is a stock check. I want it to follow the same rule the cart uses. It does nothing if the config has SinCtrlStock set. It also does nothing if the document neither affects stock with sign "-" nor commits stock with sign "-". With no lines there is nothing to check.

The lines must be grouped by Codart and their quantities summed before comparing. If each line were compared on its own, an article split across two lines could pass both checks and still overdraw the stock. Lines with no article code are ignored. The description shown for a group comes from its first line.

For available stock I query V_Mov_Art, grouped by Codart, summing Cantid. I cast to decimal? so that an empty sum becomes 0 and does not throw. A deposit of 0 or less means all deposits. There is one subtle case: when a saved document is being modified, its own movements are already in the view and would count twice. So I exclude rows with Tipo_Mov "NC" and Id equal to the internal number being modified, but only when that number is greater than 0. New sales pass 0, and only non-accounting documents reach this point while being edited. An article with no movements at all defaults to 0, so it is reported as missing rather than skipped. The shortage rule is strict: a line is flagged only when available stock is less than requested. Exact stock is fine.

When there are shortages, I build a message that starts "Atención: no hay stock suficiente." followed by one line per article showing description, code, requested and available quantities. I pass it to the existing ResolverAvisoAsync rather than writing a separate confirmation flow. That keeps the handling of confirmed warnings and supervisor keys the same as the credit limit. The key name CLASTKNEGA is passed only when that parameter exists and its Texto1 is not blank. Otherwise I pass null, so it becomes a plain confirmation.

Because the new check takes the confirmed warnings as a collection of strings, the request DTOs have to match. AvisosConfirmados changes from a string to List<string>? in both the invoice-entry and sales-document save requests. The callers still need a look: they must build the stock-control lines and pass the deposit and the internal number of the document being modified.

Tests should cover several cases:
- the same article on two lines is summed, and the combined total is compared against stock;
- deposit 0 adds up all deposits, while a specific deposit filters to that one;
- when modifying, the document's own "NC" movements are left out;
- the check is skipped when SinCtrlStock is set or when the stock sign is "+";
- an article with no movements shows as 0 available;
- a supervisor key is required only when CLASTKNEGA has Texto1.